In PrmStk_MiktarOndalikGetir, the local variable that holds the "Stok"/"MiktarOndalik" parameter is named PrmStk_EkstralarFarkliGorunsun. That name belongs to a different setting and misleads anyone reading the quantity-decimals lookup. It should be renamed to match the parameter it reads, with no change in behaviour.

PrmStk_MiktarOndalikGetir builds a pumaKIOSK_DB.Parametre for firm Firma, group "Stok", key "MiktarOndalik" and the given Birim, with default "0". It returns 2 when Deger is "1" and Varsayilan otherwise. The logic is fine, but the local is called PrmStk_EkstralarFarkliGorunsun ("extras look different"). That name is unrelated to decimal quantities and is probably a leftover from a neighbouring helper. Renaming it to PrmStk_MiktarOndalik makes it follow the function name and the key it reads.

This is a rename within one method. The constructor arguments, the "1" comparison and the return values stay exactly the same. The same naming cleanup is going on elsewhere: IMasterKood becomes IMasterKod, the class KIOS becomes KIOSK, and names like strSrr and loogg are being replaced. Those other renames need their references updated to compile, but this one is a local variable, so nothing outside the method changes. No new test is needed; existing behaviour (2 when the parameter is "1", Varsayilan otherwise) should still hold.